The form that downloads an account's trades to a text file is a near line-for-line copy of the orders download form. The two differ only in the file name prefix, the server list they call and the wording of their messages. Any fix to the date checks, the file naming or the response handling has to be made twice, and the copies will drift apart. The trades download should behave exactly as it does now, with Trades_ files, the trade list, and messages that say "trades". It should share one implementation with the orders download so that the two stay identical.

Today frmDownloadOrders.btnDownload_Click does the whole job. It checks the two optional dates, falls back to "ALL" when no back-office id is picked, and creates the Downloads folder. It then builds a file name of the form Orders_<account>_<from>_<to>.txt, where an unticked date counts as today. It calls GetDataFromServer with Constants.OrderConstants.URL_DOWNLOAD_ORDERS, splits the reply on "~", and writes every record after the first as one line. The trades form repeats all of this. It differs only in the "Trades_" prefix and URL_DOWNLOAD_TRADES, and probably in its messages too. Those are the only real differences, so the duplication is the problem.

My plan is to make frmDownloadTrades inherit frmDownloadOrders. Two protected fields on the base form describe what is downloaded: mstrWhat, set to "Orders", and mstrServlet, set to URL_DOWNLOAD_ORDERS. The click handler reads these fields instead of literals. It uses them for the file name prefix, the servlet passed to GetDataFromServer, the "There are no … to download" message (lower-cased through mstrWhat.ToLower) and the "Error in Download … :" message. I considered putting the shared logic into a module function that both forms call. But the handler reads the form's own controls, dtpStartDateTime, dtpEndDateTime and ctlBackOffice.SubUserBackOfficeId, so inheritance keeps those references as they are. The subclass keeps the same layout without duplicating the designer code. Fields were enough here; overridable properties would add nothing for two fixed strings.

Several things need care. The subclass has to set mstrWhat to "Trades" and mstrServlet to URL_DOWNLOAD_TRADES before the button is clicked, most simply in its constructor. The trades form's own designer partial and its btnDownload handler have to go. Otherwise it will declare controls that already exist in the base, or handle the click twice. Its parameter set needs a look as well: the base form builds the account, start date and end date parameters, and the trades form must not rely on anything different. It also needs checking whether other partials of frmDownloadOrders mark controls or members Private in a way that stops the subclass, or the designer, from working. The error branch for a "1|message|0" reply is shared and does not depend on mstrWhat.

A test should pin both forms down. For orders, it should check the file name Orders_ALL_<ddMMyyyy>_<ddMMyyyy>.txt when no account and no dates are chosen, and that the call goes to URL_DOWNLOAD_ORDERS. For trades, it should check the Trades_ prefix, the URL_DOWNLOAD_TRADES servlet, and the "There are no trades to download" message when the reply has only a header record. The date checks, a missing start date or an end date before the start, should behave the same on both forms.